The delete-task command no longer builds against the reworked move pipeline. The board sources' TakeTasks now expects flags that say what to remove: the task, its reference, its children, the child references, and whether to take the children. The old decrementRows/fillHoles/expandCollapse/masterTarget/dynamicChange flags are gone. The focus event has also moved to the common events. Deleting a task, whether on a master column or an ordinary one, must still take it off the board and clear focus.

Today the delete path calls TakeTasks on either a BoardMasterSource or a BoardSource, depending on column.IsMaster. It passes a set of named flags that no longer exist. Afterwards it publishes TaskDeletedEvent and then TaskFocusEvent with Guid.Empty to clear focus. The undo side has already moved to PutTasks with addTask/addTaskReference/addChildren/addChildReferences, and there the master target sets addChildReferences true while the ordinary target sets it false. Removal should mirror that. For a master column I pass removeTask, removeTaskReference, removeChildren, removeChildReferences and takeChildren all true. For an ordinary column the same, except removeChildReferences is false. I keep the DeletedSectionRowId.HasValue argument as it is.

For focus, I switch to Velrevio.Common.Events.TaskFocusRequestedEvent, still publishing Guid.Empty, the same way the archive, remove-reference and board move commands are being updated. A test should delete a task with subtasks from both a master column and a normal column. It should check that the task and children are gone and that child references survive only in the non-master case. It should then check that undo restores them symmetrically and that focus is cleared.